Each time the Flickr view rebuilds its paint or motif image, and each time a paint layer of a new size is drawn, a fresh Bitmap replaces the old one. The old one is never freed. GDI handles and unmanaged memory pile up over long sessions, and the app can end up failing with out-of-memory errors. The replaced bitmaps should be released promptly.

In the refresh routine, BitmapPaint and BitmapMotif may be reassigned to new Bitmap instances. Then CoreBitmapControl.SetBitmap hands them to pictureBoxPaint and pictureBoxMotif. The previous instances are simply dropped, so their GDI resources stay alive until finalization, if that ever runs. The paint-output path does the same thing when the layer size differs from BitmapPaint's width or height. I can't dispose the old bitmaps before reassigning them in the refresh routine, because the picture boxes may still be displaying them and a repaint would then touch a disposed image. So I capture both references at the start and dispose them only after SetBitmap has switched the boxes over. I skip that when the reference is unchanged, since the same bitmap can be reused. I still need to check how SetBitmap stores the image, whether it copies it or keeps the reference.

In the resize path, I dispose BitmapPaint right before replacing it. That is probably fine only if pictureBoxPaint no longer shows that bitmap at that point, or is updated before it next paints; that still needs a look. A test should refresh repeatedly with changing layer sizes and confirm the handle count stays flat. It should also confirm the picture boxes never paint a disposed image.